In the interval-setup handler, `propGrid` is cast to `FrameworkElement` over and over. The casts make the parent chain up to the `RasterContainer`, and the view-model lookups, harder to read. Clean them up so the code reads plainly and behaves exactly as it does now.

Right now the handler walks up from `propGrid` through three `Parent` steps to reach the `RasterContainer` and collapse its footer. It then reads `DataContext` twice, once as `ContoursViewModel` and once as `PolygoniseViewModel`. Each use first casts `propGrid` to `FrameworkElement`. Judging from where it is used, `propGrid` is probably already typed as a `FrameworkElement` or a subclass, so those casts do nothing. I still need to confirm its declared type. If it were typed more loosely, dropping the cast would not compile.

I am only removing the casts on `propGrid` itself. The casts on each `Parent` result stay, because `Parent` returns a `DependencyObject`. The final cast to `RasterContainer` also stays. So the footer collapse and the view-model branching work the same as before. There is no new behaviour to test; a successful build plus a quick check that the contour and polygonise setup dialogs still open is enough.